The public KaReWe method that resets the fiscal-year lookup is spelled clearWJDictonary, with "Dictonary" missing an "i". Every caller has to repeat the typo: the Beleginfo processing code, the Logik class itself and the tests. It reads like a mistake, is hard to find by search, and invites new callers to "fix" the name and break the build. The method should be spelled clearWJDictionary. Its behaviour must stay exactly as it is. It should still reset the static year walk and still leave isCompleted alone.

Today KaReWe exposes clearWJDictonary. Its doc comment says it resets the year walk for all instances because availableWJ is static, and that isCompleted keeps its value. In the Beleginfo code it runs after a document is handled, in the success path and in the OleDbException branches. Those branches set IsCompleted to false and log things like "Beleg in keinem WJ gefunden" before they break. Inside Logik, getWJ calls it too, both when availableWJ.Count is below 1 and when isCompleted is true, each time after setting checkAllWJ to false and before setting result to "-1".

This is a pure rename. I could keep the old name as an obsolete forwarding wrapper, but every call site is mine to edit: the six in Beleginfo, the two in getWJ, and the test. A wrapper would only keep the misspelling alive. So I rename the method outright and update every caller in one go. I also fix the doc comment on isCompleted, which names the method in its text.

Nothing about order or state changes. Every call sits exactly where it did, so the IsCompleted assignments and the break statements around them behave the same. After the rename I still need to search the project for any leftover "Dictonary", including reflection, strings or other assemblies, because the compiler won't catch those. The existing Logik test already calls the method before getWJ and asserts "2022" for 15.03.2023. With the call site renamed, it checks that the reset still behaves the same, and no new test is needed.